When FindByPK or FindByPK1 gets both a projection and an extraWhere, the extra filter is run against the projected object. It can only name columns that are in the projection, so a filter on any other entity column fails. The extra condition should be able to test any column of the entity, whatever the caller chooses to project. This should hold the same way across every DBM class with these lookups.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_ARClasse1, Cd_ARClasse2, Cd_ARClasse3). They wrap the projection in "new(...)" and apply the dynamic Select first, and only then call Where(extraWhere). After the Select, the element type is the anonymous projected type. Dynamic LINQ therefore resolves the filter's identifiers against the projected members. A filter on a column the caller didn't project fails to parse, and the doc comment even states that restriction. The fix is to apply Where(extraWhere) before the Select, while the query is still over the entity. I don't want to force callers to add filter columns to their projection. That would change the shape of the object or reader they get back.

When only one of the two arguments is given, nothing changes. When both are given, a filter that already refers to a projected member usually still works, but only if that name is also an entity member. An aliased projection ("X as Y") filtered on Y would probably break, so callers using aliases need a look. The doc comment has to say the filter now runs before the projection. The same swap belongs in every other generated DBM class with these methods. A test should filter on an unprojected column and get the matching row back, and get null (or an empty reader) when the filter rejects the row.